The weekly time-programming screen no longer builds against the updated UtilsLite library. Its calls to start the day-editing pop-up, the save-scenario screen and the scenarios screen for a result, and its "times too close" confirmation dialog, still use the library's old calling shapes and parameter names. The screen should compile again and behave as before. Editing, adding and removing day entries, saving and loading scenarios, and the warning shown before saving an unusually tight schedule must keep working, including their result callbacks and the dialog's title, message and OK/Cancel labels.

Today the fragment starts every child activity through Activity._().StartActivityForResult(intent, callback), where the callback receives result, data and activity. It does this in three day-editing paths that open the programming pop-up through _GetProgrammingPopUpIntent, and in the save-scenario and scenarios paths that pass the weekly plan through TempDataRegistry. When saving a schedule whose entries are too close together, it calls MessageBox.ShowConfirm with the named arguments message, okAction, yesButtonLabel, noButtonLabel and cancelable. The updated UtilsLite no longer offers these shapes. Other call sites in the project are moving the same way: MessageBox.ShowInfo loses its owner/text names, and GeonameItem's largeGeonames becomes hasChildren. So this file is one more consumer to bring in line with the library.

For starting activities, the library now provides an extension method, MyStartActivityForResult, in the UtilsLite.Droid namespace. I'll add that using directive and call Activity.MyStartActivityForResult directly instead of going through the _() accessor. The lambdas stay as they are, because they already take (result, data, activity). I still need to confirm that the extension delivers the same three arguments in the same order and on the UI thread, since the callbacks update the plan and the list. I'm choosing the extension over keeping some local wrapper around _(), because that would copy the library's plumbing into this screen.

For the confirm dialog, the new parameter names are msg, onConfirm, okText and cancelText, and title keeps its name. I map each old argument onto its new name so the same message, save action and labels are passed. The new signature does not accept cancelable, so I drop it. This is the one edge case. Before, the dialog was explicitly cancelable, so back or an outside tap dismissed it without saving. I need to check what the library's default is now. If it differs, a user who backs out of the warning could be stuck, though it should never cause a save. The else branch that saves directly is unaffected.

Other screens that use _().StartActivityForResult or the old MessageBox names probably need the same treatment, and the wider build will show them. Tests should pin down three things. Each of the five navigation paths still receives its result and applies it to the weekly plan. Confirming the too-close warning calls saveTimeProg exactly once. Cancelling or dismissing the warning leaves the plan unsaved.